Several result-reading paths misbehave, and the tests do not catch it. When an assessment is still in progress locally but further along than the server's copy, sync does not send its results. In the D2 results, a button that was chosen, cleared and chosen again should count as an answer. Practice-only F rows should give no result data. The database file also appears to stay open after reads because readers are not closed, which keeps it locked. Sync should carry the newer in-progress work, and every read should release the file when its connection closes.

In JsonDto.setJsonData, the block that fetches each assessment's results by reflection has an `else` that holds the progress comparison. That `else` sits inside the inner branch rather than pairing with the outer `if`. The comparison `progressDetail.progress > progressIndex.progress` is therefore reached only in a path it was never meant for. The case it exists for is a row that is still going on (empty comp_date) and further along locally than on the server, and that case never gets its results collected. I am moving the `else` out one level so it pairs with the outer condition. The loop over `Constants.ASSESSMENT_TYPE_CLASS_LIST` inside it stays the same.

To pin this down, the sync round-trip test needs a D1 row in that exact state. I add D1 to the server's progress list with an empty comp_date and set its server progress to 4. Locally I set comp_date to "" through `ProgressDetail.updateCompDate`, so the row is still going on here. After setJsonData, round 2 should carry a non-empty `assessment_d1_result`. The existing counts for B, C1 and E must stay the same, which shows the moved branch does not disturb the finished rows.

The D2 history rule already drops a button that was chosen and then cleared, and the test already checks that with button 16. The reverse case is not covered. A selected/cleared/selected sequence (1, 0, 1) for button 5 should end up as an answer, so toList's second field should read "5". I insert those three AssessmentD2History rows with increasing ser numbers, so the order is unambiguous. The final state should win, not the first clear. For F, `select` returns both stored tries, but practice rows (answer_type 0) are not results. I want to assert that `getResultData` comes back empty while `getPracticeToList` still joins the tries.

The larger issue is handle leaks. Some query methods call ExecuteReader and never dispose the reader. SyncJson's profile query is one I know of, and others probably follow the same pattern and still need a look. The connection closes, but the reader keeps the file open. The fix is a `using` around each reader rather than explicit Close calls, so an exception mid-read also releases it. While touching SyncJson, I am also adding the profile from the first joined row only, so `profile` holds a single entry instead of one per training date. Disposing readers does not show up in query results, so a test has to look at the process itself. A helper reading `/proc/self/fd` and resolving each link with readlink can count handles ending in "/waves.db". This only works on Linux, which I accept for the test host.

With that helper, this test and the profile and sync tests can each assert zero open handles once their `withConnection` blocks are done. The check goes after the block, not inside it, because the connection itself legitimately holds the file while open. If a path still leaks, the count will be non-zero and the test names which area to look at.